The printer models file gives the UI a contract for printer status, but nothing comparable for paper trays. Screens that list or pick trays have no shared abstraction for a tray's display name, short name and tray type. They must depend on concrete classes. I want a small read-only contract for paper sources next to the printer status contract, so views can bind to trays uniformly. I also want the file's documentation brought into line: a brief English header, plus a note on how Paused gets changed.

Today the file holds only IPrinterStatusModel. It extends INotifyPropertyChanged and exposes settable Status and SysStatus, read-only DeviceName, EngineType and Paused, and the PausePrinter and ResumePrinter methods. It imports TalviTec.PPSP.Services and spells the engine type as UPRTStructuresEnum.UPD_ENGINE. Each member carries a Japanese doc comment, grouped in regions. There is no abstraction for a paper tray, so tray UI has to reach for whatever concrete type builds the tray lists.

I'll add a second interface, IPaperSource, in the same namespace. It has DisplayName, ShortDisplayName and SourceType as a COMM_TRAY, all getters only. I keep it in this file rather than a new one because it belongs to the same printer-model vocabulary. I'm deliberately not making it extend INotifyPropertyChanged: a tray's names and type are fixed once built. For that reason too I give it no setters, unlike Status and SysStatus on the printer model. To reach COMM_TRAY I import TalviTec.PPSP.Services.CommonInfoEnum. I import TalviTec.PPSP.Services.UPRTStructuresEnum so EngineType can be written as plain UPD_ENGINE. It is the same enum, so implementers don't change.

I'm replacing the per-member Japanese comments and regions with an English file header. I'm keeping one summary on Paused, saying it has no setter and changes only through PausePrinter and ResumePrinter. The member set and signatures of IPrinterStatusModel stay as they are. The existing tray list models probably should implement IPaperSource, but that still needs a look. A test should confirm that a tray object can be consumed through IPaperSource with the expected names and COMM_TRAY value. It should also confirm that existing IPrinterStatusModel implementations still compile unchanged.